When the JSON test scene downloads the story audio, the file ends up beside the app's persistent data folder instead of inside it, because the path is glued together with no separator. The audio should be saved and played from inside that folder, and the scene test should confirm it is there.

JsonTest0526 builds every path as Application.persistentDataPath + "MagicStory/Audios/xiangshu.mp3", with no separator between the two parts. The directory it creates, the file it writes, the log line and the file:/// URL handed to Playaud all point at a sibling named like "<data>MagicStory" rather than at a MagicStory folder inside the data directory. The scene test checks Data + "MagicStory/Audios/xiangshu.mp3" by the same plain concatenation, so it probably mirrors the bug rather than catching it. Its finally block then deletes Data + "MagicStory" to clean up that stray folder.

I'll put a "/" in front of MagicStory in all four places in the script, so writing and playback use the same path. In the test I'll build the expected location with Path.Combine(Data, "MagicStory", "Audios", "xiangshu.mp3"), which adds the separator itself. Now the file lives under Data, and I expect the harness clears that folder between tests, so the manual delete can go. I still need to confirm that. The assertions stay as they are: the file exists, AudioTe is playing a clip of about 40 seconds, and the GetgetStoryMacList result is logged.